The passive rule named for ChangeBind resistance currently adds its rate to the NotChange resist slot, so units with it gain resistance to the wrong debuff. It should raise ChangeBind resistance. The restrict-attack resistance rule also needs to use the renamed buff type.

The ChangeBind resistance rule's PassiveUpdate adds Rate(0) into passive.resist at index BuffType.NotChange. The comment above that line already points out the mismatch with the rule's name. So the resistance ends up on the wrong buff, and ChangeBind itself gets no resistance at all. The fix is to index by BuffType.ChangeBind and drop the comment that only explained the mismatch. I keep the same rate and the same additive accumulation, so only the target slot changes. Stacking with other sources still works the way it does now.

In the restrict-attack resistance rule, the enum member is being renamed from ResRestrictAtk to ResRestrictAttack elsewhere. I update the index and the comment to match. The behaviour stays the same there. Other uses of the old name probably need the same rename. A test should apply the ChangeBind rule and check that resist[ChangeBind] goes up while resist[NotChange] stays as it was.